The BlocklyAts script keeps several temporaries under numbered names such as _tp01 and _tp02. In the code that builds the CASE list and the CASETEMP rate values, you cannot tell what those slots hold. One holds a two-character slice of the rate string. Another holds the value that gets inserted into CASE. Both names look alike and say nothing, so the loops are hard to read and easy to break. I want every numbered temporary to carry a name that says what it holds. The rename must not change behaviour: the same values go into the same lists in the same order.

In this file, the first branch fills CASE with the value 9 at each position k - 1. It does this by first writing 9 into _tp02. The other branch walks the rate string two characters at a time. It cuts out each pair with text_get_substring into _tp01, appends C.Dbl(_tp01) to CASETEMP, and adds the same number to a running total. After that it resets several lists, including _tp02, which is set to a new empty List<object>. Then it refills CASE by taking an element of the temp case list that RndList picks and inserting that element at k - 1. The logic is fine. The trouble is that _tp01 and _tp02 say nothing, and the reset of _tp02 to an empty list right before it gets reused as a scalar is confusing.

By its use, _tp01 is the per-case rate slice, so I'll call it CaseRate. _tp02 is the value about to be placed into CASE, so ExitCase fits. It sits beside ExitBzList in the reset block, and the lists being built are exit cases. The other numbered slots in the declarations file get names the same way, from how they are used: _tp13 becomes BlinkTIME, _tp08 and _tp11 become ExitBzRnd and RidingBzRnd, _tp14 and _tp15 become RidingPsRnd and ExitPsRnd, _tp04 becomes CaseShare, _tp05 becomes CaseDigits, _tp09 becomes NextExitTIME, _tp10 becomes ExitWaitTIME, and _tp12 becomes RideWaitTIME.

I could replace these shared fields with loop-local variables, since inside these loops they look purely local. But they are declared as class-level dynamic fields next to everything else. Other routines may read them later, and I haven't checked every reader. A straight rename keeps storage and lifetime exactly as they are, which is what a readability change should do. For the same reason I'm keeping the ExitCase = new List<object>() reset even though it looks pointless. Dropping it could change what some other code sees.

The risky part is scope. These are dynamic fields, so a missed reference to an old name won't show up as a type mismatch. It only fails to compile if the old declaration is gone. Renaming the declaration and every use together means any leftover _tpNN reference becomes a build error instead of a silent use of the old field. I still need to search the rest of the project for each old name, including the generated Blockly source, if it also stores these names, so that regenerating doesn't bring them back. I also need to check that no new name clashes with an existing identifier.

A test should run both branches and compare the resulting CASE and CASETEMP contents before and after the rename. It should also compare the accumulated rate total. In the random branch, RndList should be fixed so the selections can be checked.